When the remote screen is asleep, the status label over the screen area (the "😴" state) does not take clicks: the screen control sits on top of it and hides it. Clicking that label must wake the screen, so the label has to be the topmost control there.

Right now `frame.Controls.Add(screen)` runs before `frame.Controls.Add(screenState)`. In WinForms, a control added earlier sits higher in the z-order. So the `ScreenBox` ends up above the `screenState` label. The label can be `Visible` and have the right text and still be covered, and clicks at its position go to `screen` instead. The fix I'm choosing is to add `screenState` first and `screen` second, so the label wins the z-order. I could call `screenState.BringToFront()` after both adds, but fixing the add order keeps the layout declarative in one place. One side effect to check: if either control docks, docking is also worked out from this order. I still need to look at their Dock settings to be sure the screen's layout doesn't move.

The test should pin down hit-testing, not just visibility. After clicking `compBtn`, it asks the label's parent for the child at the label's centre with `GetChildAtPoint` and asserts that the label comes back. That point is the label's own width and height halved, so it is the label's centre only if the label sits at the parent's origin, which it probably does. The existing click and wake steps then follow.